In the wiki page view, the variable holding the height of the page-title row is called `belowH`, which suggests something drawn below the content rather than the title at the top. It is used for the title label, the scroll height total and the infobox minimum. Rename it so its purpose is clear, with no visible change in layout.

In the page-drawing routine, a local `belowH` is set to 34 and used in four places. It is added to `contentH` just after the initial 8 of padding. It feeds the `hasBox` minimum, 8 + belowH + boxHeight + 20. It is the height of the `GUI.Label` that draws `page.Title` with `st.PageTitle`. And it advances `y` before the infobox and the sections are drawn. Every use concerns the title row, and the "Open in browser" button sits on the same row with its own fixed 26 height. So the name misleads anyone who later tunes the spacing around the image or the text below it, and probably comes from an earlier layout.

I'm renaming it to `titleH` and changing nothing else. The value stays 34, the arithmetic stays the same, and it remains a method-local. I'm not promoting it to a shared constant, because nothing outside this routine needs it. No behaviour changes, so a test has nothing new to check beyond confirming that the page still compiles and that the title, infobox and scroll height render as they did before.